The circuit list's site and organization filtering is keyed on the wrong schema fields. Users limited by site or organization, and searches that pass a Site_GUID or OrgGUID, end up compared against Site_Organization_MISC_Key and Organization_GUID. Those names do not appear to be the columns that hold the site and organization GUIDs in the circuit list view. Restricted users can get wrong or empty results, and the site and organization filters may not narrow the list correctly. The circuit list should filter on the columns that actually hold the circuit's site and organization GUIDs, in both places.

In the Circuit DAO, the special-manager branch adds a site restriction through UserPrivileges.LimitBySiteAddSearch and an organization restriction through LimitByOrgAddSearch. Both are built from vW_CircuitList.Fn(...). The site one uses Common.Schema.Circuit.Fields.Site_Organization_MISC_Key and the org one uses Organization_GUID. Further down, the explicit filters compare a boxed Guid taken from modState.HashTable("Site_GUID") against that same Site_Organization_MISC_Key field, and the "OrgGUID" value against Organization_GUID. Both are bound as DbType.Guid. A "MISC_Key" column being compared to a site Guid looks wrong, and the two org references probably share the same problem. The fields I mean to use are SiteGUID and OrganizationGUID. I still need to confirm they exist in Common.Schema.Circuit.Fields and map to real columns of the circuit list view.

The fix is to point all four references at SiteGUID and OrganizationGUID. I'm not changing the privilege helpers or adding new hash keys, because the values being passed are already Guids. Only the column on the left side of each comparison is off. Leaving the old fields in one path and fixing the other would make the privilege limit and the explicit filter disagree, so both paths change together. I should also search the rest of the project for other uses of Site_Organization_MISC_Key and Organization_GUID against this view. If the old constants are now unused, they may need cleanup or deprecation.

Testing should cover three things. A site-limited user sees only circuits whose SiteGUID matches their allowed sites. An org-limited user is filtered on OrganizationGUID. Passing Site_GUID or OrgGUID in the modState hashtable returns exactly the matching circuits. Each should include a case where the two columns hold different values, so a wrong column would show up.